The info panel no longer compiles against the current enum and type names. The room feng-shui check still compares with an old enum value, and the buff list still uses an unqualified modifier type that no longer resolves. The panel must build and behave as before, with the same checks.

Right now the room branch returns null when `room.FengShui == g_emFengShui.Null`. Because the feng-shui rank enum is now `g_emFengshuiRank`, with `None` as its empty value, that comparison fails to compile. The tooltip panel's building check is moving to `g_emFengshuiRank.None` too, so I'll use the same enum here and keep both panels consistent. The meaning stays the same: a room with no feng-shui rank still produces null. In `UpdateBuff`, `Modifier.ModifierBase` is written unqualified. This class sits outside the `ObnoVo` namespace, and the modifiers now live under `ObnoVo.Modifier`, so the name probably no longer resolves.

I could add a using directive instead, but writing `ObnoVo.Modifier.ModifierBase` in full for both the list type and the loop variable changes only two lines. It also avoids any clash with other `Modifier` names in the global namespace. The list type still has to match `npc.PropertyMgr.m_lisModifiers`. A build of this file is the real check. After that, a quick look confirms that rooms without feng-shui still hide their info and that valid buffs still list in order.